The ball-row setup function is hard to follow because its names mislead. The first argument is called score but holds the list of notes. The third is called song but is a colour. The cloned row object is score2. The GetComponent helper and the arity check use placeholder names (ab, __temp_1) and a pointless duplicate variable. Anyone reading it has to trace every use to work out what is what. I want the names to say what each value is, so the code can be reviewed and changed with confidence. Behaviour must stay exactly the same.

InitializeBallView.invoke takes three arguments. It clones the score, ball and line UI templates and finds the "music" child of the cloned row. It adds the third argument element-wise to ColorOffset to get a colour and sets that colour on the ball template's Image. It stores a ScoreRecord of the row and the first argument into the songs atom. It then maps BallStep over the first argument with its index, so each element is a note. If a "scores" object is found, it parents the row under it and positions it. It scales and initialises the sound object and returns a vector of the first argument and the row.

The names get this backwards. The first parameter is score, yet it is the note sequence. The third is song, yet it is used only as a colour vector. The real cloned score row lives in score2. So new ScoreRecord(score2, score) reads as two scores when it is really the row plus its notes. The return comment says "input score" for what is really the notes. I'll rename the parameters to notes, i and color, and rename score2 to score, since it is the cloned score object. The comments about the colour offset and the return value need the same wording so they agree with the code.

I'm choosing plain renaming over restructuring. These classes follow a fixed AFunction shape: static Var fields, invoke overloads, HasArity. Changing that shape would be a much bigger job than the problem calls for. The one small structural cleanup is in __interop_GetComponent3834. It copies the call-site field into one local and then into a second local called site, and invokes through both. Keeping a single site local and passing typeName in place of __temp_1 gives the same call. I'll leave the static field name __site__0__invoke__get____global_M__4_D__4__ alone. Its form is unclear, and other code probably refers to it, so renaming it is a separate risk. HasArity's parameter ab becomes arity. The switch on case 3 stays as it is.

The same patterns show up nearby, and they should change with this for consistency. BallStep's constructor takes music2 and ball2 and could simply use this.music and this.ball. Its invoke calls the note ball2 and has ball3 and ball4 temporaries for the nil check, which read better as note and a single hasNote. PlaySongStep's interop helpers have the same doubled call-site locals. The fighter and shape builders use ___sf0 or callSite copies, and the fighter functions use an n in HasArity. Any other class with the same idiom is probably worth a look while I'm here.

Edge cases are all about keeping behaviour the same. The truthiness test on the scores lookup must keep treating only nil and false as absent. BallStep must still skip only nil notes, while false still gets a ball. Collapsing ball3 and ball4 into one variable must keep the bool check exactly as it is. The rename inside invoke needs care: score now means the clone, so every use that was score2 must become score and every old score must become notes. That includes the MapIndexed input, the ScoreRecord arguments and the returned vector.

A test should pin down the observable results. Calling the function with a note vector containing nils, an index and a colour should return a vector whose first element is the same notes value and whose second is the cloned row. The songs atom should receive a record pairing that row with those notes. One ball should be cloned per non-nil note, placed at its note index times the ball spacing along x. The ball Image colour should be the input colour with only alpha reduced by 0.5. HasArity should report true only for 3.